The gold clash dungeon page listens for the end of a battle through an older per-feature event code, STCGameEvent.Battle_EndBattleResult. Across the client, pages are moving to one shared set of event IDs. This page should register and unregister its battle-result handler against the shared "battle end" ID, the same one other pages use. Without that, the page risks missing the battle result once the old code stops being raised, and its dungeon state would then go stale after a fight.

Right now the page subscribes OnBattleResultResponse to STCGameEvent.Battle_EndBattleResult when it sets up. It also removes that handler in its teardown, next to listeners for money changes, gold clash count, info, rank, refresh and reward. Other pages are being moved off their feature-specific enums onto the shared GameEventIDs set, for example guild join, guild battle base info, cross-service resource reward and report, equip get, login and version checks, and guild settings. This page's battle-end hook is still on the old path. If the battle result now goes out under GameEventIDs.EID_BATTLE_END, the handler probably never fires.

The fix is to point both the add and the remove at GameEventIDs.EID_BATTLE_END. Both keep the same (int) cast style this file already uses. The two calls have to change together. If I switched only the registration, teardown would try to remove a listener under a different ID. The real subscription would then outlive the page and call into a disposed instance. I am leaving the GoldClash_* CTCGameEvent listeners and the PlayerMoneyInfoChanged listener alone. Only the battle-end event is part of this migration for this page. I won't add a second listener on the old code for compatibility either, because OnBattleResultResponse could then run twice for a single battle.

It still needs checking what payload the sender of EID_BATTLE_END attaches. OnBattleResultResponse has to read it the same way it read the old event's data. A test should end a gold clash battle while the page is open and check that OnBattleResultResponse runs exactly once. It should also close the page and end another battle, then check that the handler no longer runs.